The top-down stick movement code is hard to follow because its local variables have vague or unclear names such as temporaryDirection, usthis, doubleDirection, directionSide, neuDirection and neuObj. Anyone adjusting how the stick turns and moves the character has to work out what each value means before touching it. I want these locals renamed so that each name says what the value is: the raw pad input, the stick angle, its fraction, the turn side, the forward sign, the ground-plane direction and the temporary look target. Movement and turning must behave exactly as they do now.

When the player controller is not rolling, digging or hit, this block reads the joystick's pad direction, derives an angle from it, scales that angle by 180, works out a side from a cross product with Vector3.up, and takes a sign from the fractional part of the scaled angle. If that sign exceeds .05 it sets a z speed from e.Speed.maxValue, zeroed while the animator's "Laying" flag is set. It then maps the pad's x and y onto the ground plane, spawns a throwaway GameObject as a look target, lerps its position between storedVector and the ground direction and then toward the character's position plus the pad's ground-plane direction by e.Agility.maxValue, points the character at it, saves the position into storedVector and destroys the object. Finally zSpeed is set to 20 times the pad's z, cut to 15 percent while laying.

The difficulty is purely one of reading. Names like usthis and neuObj say nothing, temporaryDirection hides that it is the raw pad input, and doubleDirection is actually a fraction of 180 degrees, not a doubled value. I am choosing names from what each expression computes: padDirection, stickAngle, angleFraction, turnSide, forwardSign, groundDirection and lookTarget. I am deliberately not restructuring anything, such as reusing groundDirection in the second lerp, caching the PlayerController cast or dropping the unused side value, because the goal is a rename with zero behavioural change, and folding in rewrites would make it harder to confirm nothing moved. A few things I notice while reading, such as the first zSpeed assignment being overwritten later and a GameObject being created each call, deserve their own look rather than being mixed into this pass.

Every reference has to be renamed consistently inside the block, including the LookAt call, the storedVector assignment, the Destroy call and the final zSpeed line. storedVector, zSpeed and the fields on e keep their names since they are not local to this block, or in zSpeed's case already read clearly. Because all renamed names are locals, no other file should need changes, and the existing comments about the pad's y becoming world z and about laying cutting speed still apply unchanged.

A test should pin down that for a given pad direction, storedVector value, agility and laying state the character's resulting rotation, the new storedVector and the final zSpeed are identical before and after, including the 20-times-z speed and its reduction to 15 percent while laying, and that no look target object is left in the scene afterwards.